Sharing a deal to Facebook on Android gives the wrong feedback. A successful share shows nothing. A cancelled share shows a "successfully shared" alert. A failed share shows the SDK's error message under a "Success" title. Users should see a success alert only when the share goes through, nothing beyond a console log when they cancel, and an error-titled alert when it fails. The alert dialog should also always have a usable OK button. Tapping a menu item before the drawer toggle exists should not crash the app.

In the share callback set up after `FacebookSdk.SdkInitialize`, `HandleSuccess` is empty. `HandleCancel` logs "ShareFacebook: Canceled" and then shows the success/successfully_shared alert. `HandleError` logs the error and shows `shareError.Message` titled with `Resource.String.success`. The comment above the callback describes this swapped behaviour. I'll move the success alert into `HandleSuccess`, leave cancel as a log only, and title the error alert with `RSCommonUtility.GetLocalizedString("Common_Error_Title")`. I'll also rewrite the comment to match. The error branch keeps the SDK's message because it is the most specific text available.

`ShowAlert` passes `buttonText` straight to `SetPositiveButton`. Callers such as the share callback pass only a title and message, so the button text is probably null there and the button may not render. I'd rather fall back to the localized "Common_Error_OkBtn" inside `ShowAlert` than update every caller. `OnOptionsItemSelected` dereferences `_drawerToggle` unconditionally. If a menu item fires before the toggle is set up, that throws. A null check skips the drawer handling and lets the rest of the method run. Other alert paths in the shared services also move toward one alert per failure, which fits this cleanup. A test should pin down that success alerts once, cancel shows no dialog, and error shows the error title with the SDK message.